The currency-unit test in NoiDungTest creates a second unit with the same name and then leaves it in the database. That leftover record can disturb later tests and reruns. The test should remove that extra record once it has checked it.

The test creates a main currency unit (_donViID) and a second unit that shares its name (_donViCungTenID). It asserts that the main unit's TieuDe ends in "-US" and its GhiChu is "Đô la Mỹ", and that the same-name unit's GhiChu is "Đô la". Afterwards only the main unit is cleaned up, through XoaLogic, with a check that it no longer appears in LayRaTatCa. The same-name unit is never removed, so it probably piles up across runs and could clash with unique-name handling in later tests.

I'll check the same-name unit's GhiChu right after the main unit's assertions, then delete it with DonViTienTe_BLL.Xoa. Using the hard delete rather than XoaLogic makes sense because this record exists only as a fixture and should not linger even as a soft-deleted row. The main unit keeps its existing XoaLogic path and assertions. It's worth confirming that Xoa accepts an ID and doesn't cascade into the main unit.